In CALLAZA_m_Export, the two integers used to cut the report name out of the report's file path are named iBeginIndex_1 and iEndIndex_2. These names break the add-on's callaza_loc_ convention for locals. The second name is also wrong, because the value is a length and not an end index, which invites misuse of Substring. Rename them so the names say what the values are. Behaviour stays exactly the same.

Right now the method takes the position after the last backslash or slash in callaza_a_rdReport.FilePath as the start. It subtracts that start from the position of the last dot and passes both values to Substring, which takes a start and a length. So iEndIndex_2 already holds a length, and anyone reading it as an end position could "fix" it into an off-by-length bug. I'll rename the two to callaza_loc_iStart and callaza_loc_iLength. That matches the callaza_loc_ prefix the neighbouring locals already use, and the names now match Substring's parameters. I'm not restructuring the extraction, for example with Path.GetFileNameWithoutExtension. That could behave differently on separators or on paths without a dot, and this is meant as a pure rename. The existing comment already explains that a dotless path gives a negative length and throws, and that behaviour stays as it is.

The same convention cleanup is happening elsewhere: the foreach variable over callaza_a_htParams in the parameter-setting code uses an argument prefix for a loop local, so it becomes callaza_loc_deParam. No logic changes anywhere. A test only needs to pin that a path with a folder, such as one ending in Saldo.rpt, still yields "Saldo", and that a file name with no folder still comes out without its extension.